The quantize/dither effect keeps a shared pool of partially advanced quantizers in `nextYToQuantizerMap`, keyed by the next row each one will produce. Tiles rendered at the same time take from this pool and hand quantizers back. Nothing coordinates that access today. Under parallel rendering the sorted map can be corrupted, two tiles can end up holding the same quantizer, or a lookup can index past the end. That shows up as crashes or wrong dithered output. Concurrent tiles should be able to check quantizers out of the pool and return them reliably, with no change to which quantizer a tile gets.

Right now the checkout code first asks `nextYToQuantizerMap.Any()`. It then binary-searches by `bounds.Top`. An exact hit uses that entry. If the insertion point is past the end, it takes the last entry. Otherwise it walks backwards from the insertion point to the nearest key below `bounds.Top`. The chosen entry is read and then `RemoveAt` drops it. `ReturnQuantizer` just calls `Add(nextY, quantizer)`. Every one of these steps reads or mutates one shared sorted collection, and none of them is guarded. Tiles are rendered concurrently, so a `ReturnQuantizer` on one thread can shift indices between another thread's search and its `RemoveAt`. Two threads can also choose the same index, and the collection can corrupt its internal state. The result is a crash, or a quantizer driven by two tiles at once.

The fix is to make the whole search-select-remove sequence one atomic step, and to serialize `Add` against it. A plain `lock` on the map instance in both places does that. I'm locking the map object rather than adding a separate lock field because the map is private and never escapes. The same sibling effect elsewhere has the same unguarded map access, and I want the two to stay consistent. Locking only the `Add` or only the `RemoveAt` would not help, because the index computed by the search is what goes stale. The `Any()` check also has to move inside the lock, since the map can change between that check and the search. A concurrent collection is not a good fit either, because the logic depends on ordered binary search and "nearest key below".

The lock must cover only the map access. The quantizer's pixel work after checkout, the `CopyPixels` to reach this strip's rows, should stay outside it. Otherwise tiles would serialize and the parallelism would be lost. Because an entry leaves the map under the lock, only the thread that removed it holds that quantizer, so using it outside the lock is fine. If the map is empty, or no key lies below `bounds.Top`, the result stays null and a fresh quantizer is built as before. The selection rules themselves do not change.

A test should render many tiles concurrently over an image tall enough to produce many strips, repeat it a number of times, and check two things: no exceptions occur, and the output matches a single-threaded render. I should also check that the map is initialized before any rendering thread touches it, because locking on a null instance would throw.